Several UI test classes each carry their own small helper for reading the pixels of a screen region from a screenshot. The stage label check and the continue-count check do the same job in two different ways. I want a single shared way to read a region's pixels that any test can use, so the helpers stop drifting apart and new tests don't write a third copy.

In StageTests, a private Label function walks y from 50 to 70 and x from 0 to 70 and collects ARGB values row by row. ContinueTests has CountLeft, which does the same over its Left rectangle but column by column using Enumerable.Range. I'm moving the column-by-column version onto the Game class as a shared function that takes a shot and a Rectangle. That gives both tests one helper and one way to describe a region: a Rectangle field, like ContinueTests already uses. In StageTests, Label becomes Rectangle(0, 50, 71, 21), which is the same 71 by 21 block the loops covered. Both call sites then call the shared helper with that rectangle.

The order of the pixels changes from rows first to columns first. That's fine here, because the stage test only checks that white is present and that two arrays read the same way differ. ContinueTests compares two arrays taken from the same rectangle the same way, so its result stays the same. The existing assertions are enough. The main thing to get right is that the rectangle's width and height match the old inclusive loop bounds.